Play tests leak state into one another. Static lists in the game (AI unit lists, NPC units, item logs, interactable lists) survive from one test's scene load to the next, so a test behaves differently depending on what ran before it. That forces loose assertions and retry loops. Each test should start the way a freshly launched game does, so exact values can be asserted.

Today the harness resets the engine and sets TextManager.currentLanguage to None, both in the initial load and in Restart, and clears the log in the initial load only. Nothing else static is touched. Units left over from an earlier test probably linger in CombatantAI.unitsActive, unitsInactive and unitsInCombat, in NPC.unitsActive, in ItemLog.itemLogs and in Interactable's lists, and that is likely why the combat tests need "<=" checks and a clash retry loop. I'll pull the reset into one helper that both entry points call, so they can't drift apart. The unit lists go to null, not cleared, because a new process has them null and the game probably creates them lazily. That is worth checking. itemLogs gets Clear(). Interactable's activeInteractables and closeInteractables are private statics, so I reach them by name through reflection with NonPublic|Static.

The catch is that reflection breaks if someone renames a field. GetField would return null and throw, so at least it fails loudly. With statics fresh, the play tests can assert exact figures: bandit health 70, energy 80, player health 70 after a hit, and a charged blow dealing 60. Splitting blocking into its own test also pins down that no state carries over.